The shaft centre-line data reader still filters entities on the old activation-state and measurement-mode values, which the configuration model no longer uses. The reader should register active shaft centre-line entities under the current model, like the orbit and spectrum readers do, so that their data keeps flowing.

Right now the reader keeps a shaft centre-line entity only if two checks pass. First, its ActivationState masked with ConfigurationNodeBase.ActivationStates.IsActive must equal that flag. Second, its MeasurementMode must be XmcMeasurementMode.Scalar. The spectrum parser is moving to the shared ActivationState type, and the other readers' mode checks are all converging on XmcMeasurementMode.Principal (Orbital, FastFourierTransform and OrbitEnabled all go the same way). This reader has to follow, or it stays tied to members that are going away. I am keeping the masked-equality form rather than HasFlag, which the spectrum parser uses, so the check only swaps to ActivationState.Active. I am also giving the logger a literal name, "AngularExtractionDataReader". That is the same string nameof produced, so log output does not change.

I still need to check that Principal really is the mode shaft centre-line entities carry now, since Scalar was specific to them. A test should confirm three things: an active Principal-mode entity with a resolvable controller is registered; inactive or other-mode entities are skipped; and a missing controller is logged and left out of both collections.